The battle preview and timing routine that spawns sample tanks and fires one of each effect no longer matches the reworked hit-mark and battle-effects calls. It still passes the old named options for wrecks, floor height, glancing sparks and bounced ground hits. It needs to build again and show the same samples with the current meanings. That keeps the "fx" lap timing and the visual check of hit marks useful.

This routine builds sample tanks and puts three hit marks on each: a ricochet, a no-penetration and a penetration. The last one is flagged as a wreck. When the effects object is ready, it fires one of each effect from a point ahead of the anchor and records the time under the "fx" lap. Four of the calls use named optional arguments. The hit-mark option and the optional flags on Muzzle, Sparks and GroundHit have been redefined: a high-explosive flag for marks, a ground height for the muzzle, a ricochet flag for sparks, and a building flag for ground hits. The old names no longer bind, so the call site breaks.

I'm keeping the call shapes and only moving to the new parameters, not restructuring the preview. Muzzle still gets origin.y - 1f as its ground height. Sparks still asks for the deflected variant, now named as a ricochet. GroundHit passes building: false, which keeps it as a plain ground impact. The penetration mark becomes he: true, so the sample now shows the high-explosive mark rather than a wreck, which I accept for a preview. The ricochet and no-penetration marks pass false in that slot explicitly, so they don't depend on the default. I should still check that this fifth parameter is the HE flag and that its default is false. I also need to check that no other caller in the project still uses the old names. The compiler is the real check here. A quick run of the scene should show three marks per tank and each effect firing without errors.